The game's logging helper does more than logging. Its report call turns a code and message into a timestamped line, hands it to another subsystem, and echoes it to the console. A second method builds a text summary of the ten most recent codes. I want both of these gone. The helper should only keep its small rolling record of recent codes and pass messages through to Unity's Debug log. Anything that still asks for a recent-codes summary should get an empty string. The class also needs to accept members declared in other files.

Right now the class keeps a fixed ring of recent codes. The size is `RecentCodeCount`, which is 10. `RecordCode` writes at `nextCodeIndex` and advances it modulo that count. `GetRecentCodes` walks back from `nextCodeIndex` over ten slots, wrapping negative indices by adding 10, and joins the values with a separator from another class. `Report` records the code. Then, only when `code >= 0` and a check in another class returns true, it composes a line from the realtime clock, the code and the message, passes it on with the constants `2uL` and `2164260608u`, and logs it. The remaining methods are thin wrappers over Debug.Log, LogWarning and LogError.

I am deleting `Report` and `GetRecentCodes` outright rather than stubbing `Report` to a no-op. Keeping a method that quietly drops its arguments would hide the fact that nothing is sent any more. Recording stays as it is: the same index arithmetic and the same modulo wrap. I am adding two parameterless string accessors that return "". That way any spot that still wants a summary gets an empty string instead of failing to build. The class becomes partial so other parts of it can live in separate files.

The class and most of its methods take new names that are hard to read. These are the record, the plain log, the warning and the single-argument error. Every caller in the project needs updating, and that still needs a full search. The `LogError` overload that takes a context object keeps its name. The context-taking warning wrapper probably does too, though that deserves a check. Former callers of `Report` probably need to switch to recording the code alone.

A test should pin down a few things. Eleven recordings should wrap the index back to slot 1 and overwrite slot 0. Both new accessors should return an empty string. The wrappers should still reach the matching Debug call.